Several methods in this web service class compute a package ID or mask name with an odd pattern: they declare a variable uninitialised, then open a bare inner block just to hold a temporary and assign it. The same snippet repeats in `getAttributesDefinition`, `get_attributesDef` and two else-branches further down. It makes simple code harder to read and review. I want these spots written as plain, direct local declarations. Behaviour must not change: the same package ID or mask, null handling and `get_attributesDef` results as today.

Today each site declares `packageID` (or `maskName`) with no value. It then opens an anonymous block, reads `getpkID()` into a `localID` array, and assigns `packageID` from `StringImpl.createString(localID)`, or null when the array is null. In `get_attributesDef` the block holds only one assignment from `iModeClause.getClause()`, or null when the clause is null. The braces add nothing. They only limit `localID` to that block, and nothing else in these methods uses that name, so the limit buys nothing. The null guards are the real logic, and they stay the same.

I'll make each site a direct declaration with an initialiser, keeping the same ternaries. I could pull the repeated "pkID bytes to string or null" logic into a helper, since it appears three times. But this is meant to be a pure readability cleanup with the call shapes unchanged, so I keep it inline. A helper is a possible follow-up. `get_attributesDef` keeps its own defaulting of a null `packageID` to an empty string, so callers still pass null as before.

The one real risk is C# scoping. Once the braces are gone, `localID` moves into the enclosing scope. In `getAttributesDefinition` that is the method body. In the two later sites it is the `else` block. C# rejects a local that clashes with a same-named local in an enclosing or overlapping scope. So I need to check that the method holding those two else-branches declares no `localID` or `packageID` at an outer level, or in a later sibling scope that would conflict. Each else-branch is its own block, so two separate declarations in sibling branches are fine. The compiler will confirm this. No other file needs to change, since no signatures are touched.

For tests, behaviour should be identical, so existing coverage of `getAttributesDefinition` is the main guard. A focused test should pin down three cases. A null `getpkID()` should give a class definition named by the bare class name, because the empty-string default still applies. A non-null package ID should appear as a prefix on the created `ClassDef` name. A null `iModeClause` should still give a null mask without throwing. Calling the type-listing path with a non-root, non-workspace type also confirms that the else-branches still reach `get_attributesDef` with the same package ID.